When the setup command starts the updater service, it creates a ServiceController and never releases it. That leaves a native service handle open until the garbage collector gets to it. The controller should be disposed deterministically when the method finishes, whether the start succeeds or fails. The logging and start behaviour should stay as it is now.

StartUpdaterService creates a ServiceController for UpdaterServiceName. If Status is Stopped, it calls Start, waits up to UpdaterServiceControlTimeout seconds for Running, and logs success. Any exception is caught and logged as an error. The controller is never disposed. ServiceController is IDisposable and holds a handle to the service control manager, so that handle stays open until finalization. In an installer process that may linger or run other service operations, that is sloppy and can interfere with them.

I'll wrap the controller in a using block and keep the existing try/catch inside it. This is less noisy than adding a finally with an explicit Dispose, and it releases the handle on every path, including when Status or WaitForStatus throws. The catch stays inside the using, so exceptions are logged before disposal, and no new exception should escape. The log text and the Stopped check stay unchanged. Other methods in this class that create a ServiceController are probably worth checking for the same leak. A test would mainly confirm the behaviour is unchanged: the service starts when stopped, is left alone otherwise, and errors are logged rather than thrown.